Inbox refresh has two faults. It can throw when an already-loaded conversation has no recent message. It also reports conversations as deleted when they were never part of the requested batch. The refresh should tolerate a missing recent message, and it should only flag as deleted conversations the fetch could actually have returned.

In the filter that decides whether a fetched message gets re-inserted, the incoming side already uses `messageToAdd.Item.RecentMessage?.CreateDate`. The existing `item.Item.RecentMessage.CreateDate` is dereferenced directly, so a loaded conversation with a null `RecentMessage` probably throws a NullReferenceException. I'll apply the same null-conditional to the existing item and parenthesise it so `GetValueOrDefault()` acts on the resulting nullable. A missing date then becomes the default value and is compared with the incoming date.

In the deletion check, `currentMessages.Except(items)` treats every loaded conversation absent from the fetch as deleted. The fetch probably asks only for up to `DefaultMaximumInboxMessagesById` entries, so conversations beyond that count get reported as deleted when they were simply never requested. Limiting `currentMessages` to that count before the `Except` keeps the comparison inside the window the fetch covers. This assumes the loaded order matches the order the request uses, which I still need to confirm.

Tests should cover three cases. A loaded conversation with a null recent message must not throw. A loaded list longer than the limit must not report its tail as deleted. A conversation within the limit that is missing from the fetch must still be reported as deleted.